The P/Invoke declarations in the NativeMethods class use placeholder parameter names such as p0, p1 and p2, for example in wcsstr, wcscat_s, FormatMessageW, SetRect, LoadLibraryW and ThrowModuleLoadException. A reader cannot tell which argument is the destination buffer, which is the element count and which is the source without looking up each function. That makes call sites harder to check and review. The parameters should carry meaningful names, matching the documented native signatures where they exist. Behaviour, marshalling and the public surface must stay exactly as they are.

Each extern in this NativeMethods partial declares a native entry point from msvcrt.dll, kernel32.dll, user32.dll, gdi32.dll or msvcm80.dll. Every one names its parameters positionally, p0 through p6. The attributes carry the real meaning: DllImport with its CallingConvention and SetLastError, MethodImpl Unmanaged, SuppressUnmanagedCodeSecurity, and in the other partial a MarshalAs LPStr. None of that depends on parameter names. The names only affect readability and named-argument call syntax.

The need is clarity. Calls like wcsncpy_s(p0, p1, p2, p3) or FormatMessageW with seven anonymous arguments are easy to get wrong when swapping a count and a pointer. For the Win32 and CRT functions I use the documented names: str and strSearch for wcsstr; strDestination, numberOfElements and strSource for wcscat_s; strDest, numberOfElements, strSource and count for wcsncpy_s. I use hMem for LocalFree, dwFlags through Arguments for FormatMessageW, lprc and the four edges for SetRect, and lplf for CreateFontIndirectW. FreeLibrary gets hLibModule, LoadLibraryW gets lpLibFileName, Sleep gets dwMilliseconds and _amsg_exit gets rterrnum. In the other partial, GetProcAddress gets hModule and lpProcName. Keeping the documented spelling, including the capitalised Arguments on FormatMessageW, means someone cross-referencing the native docs sees the same words.

Some entries have no well-known documented names: delete, @new, __FrameUnwindFilter, _encode_pointer, _decode_pointer, RegisterModuleUninitializer, and the msvcm80 ThrowModuleLoadException and ThrowNestedModuleLoadException overloads. For those I pick plain descriptive names: memory, size, exceptionPointers, pointer, handler, errorMessage, innerException and nestedException. The alternative would be to add XML doc comments describing each pN. That leaves the signatures opaque and doubles the maintenance, so renaming is the better fit.

Edge cases are few but real. Renaming a parameter is source-breaking for any caller that passes arguments by name, such as p0: value. I need to search the project for named-argument calls to these methods, probably none, and update any I find. The two ThrowModuleLoadException overloads must keep their parameter types and counts so overload resolution is unchanged. Giving both the first parameter the name errorMessage keeps named calls consistent between them. The @new identifier stays escaped because new is a keyword. Types, including uint for sizes and sbyte** for the FormatMessageW arguments, stay untouched. This is a rename only, not a time to fix marshalling.

Beyond GetProcAddress in the other partial, there may be other partial files of NativeMethods with pN names. These are probably left for another pass, but they deserve a look so the naming ends up consistent. The declarations whose signatures fall outside the shown lines, between the renamed entries, still need a check for whether they also use pN names. The summary comment about exit-list pointers above _encode_pointer stays as it is. I should confirm that nothing in it refers to p0 by name.

For testing, behaviour must be identical. The build must succeed with no call-site changes beyond any named-argument fixes. A reflection-based test could pin down the new parameter names and check that each method's DllImport attribute still names the same library, calling convention and SetLastError setting. That guards against an accidental attribute edit slipping in with the rename. Existing tests that exercise library loading or message formatting should pass unchanged.